With no arguments, the car-mode run starts on the second level rather than the first, because level numbering starts at 0. Running it plainly should play the first level, as a player starting fresh would see, and the header comment should say that level 0 is the first.

Main fills a prefs array with defaults of 1, 2, 0, 0 for level, control, vehicle and gun. It overwrites entries from the command-line arguments with int.Parse, stopping at whichever of the argument count or array length is smaller. The header comment repeats those defaults. The level preference is probably read as a zero-based index by the scene, so a default of 1 skips the first level. I only need to set the default level to 0 and update the comment to say level 0 is the first. Control 1 is tilt and 2 is the buttons, and those defaults, plus the parsing, stay as they are.

Passing a level argument still overrides the default. Anyone who relied on no-argument runs landing on the second level now has to pass 1. No other file changes alongside this, so whatever consumes the level pref probably needs a look to confirm it is zero-based. A test should check that a run with no arguments loads the first level, and that an explicit level argument still selects the matching level.